The DAL still creates its class-library helpers, such as the branch-expenses helper in this method, from the AldeRia namespace. We want the DAL to get rid of that dependency and build on Ldcommon alone. The DAL must then compile and behave without AldeRia.

Right now the branch expenses method logs the option history and then creates an AldeRia.ldclasslibrary as vobjClass. That is its only tie to the AldeRia assembly. Many other DAL classes have the same tie. Some hold it as a field, some create it locally, and one file has a Model alias pointing at AldeRia.Model. As long as any of these remain, the DAL cannot drop the reference. So I am retyping this local as Ldcommon.ldclasslibrary. The method already relies on that type through the shared library objects used elsewhere in the DAL. Before the reference goes, I still need to confirm that Ldcommon.ldclasslibrary exposes every member this method calls on vobjClass, with matching signatures.

A lighter option would be a using alias that maps AldeRia onto Ldcommon. I am not doing that, because it would hide the dependency instead of removing it. Every remaining AldeRia mention has to be found, including the using aliases and the field initializers. One file builds this object as new ldclasslibrary() with no namespace, so I need to check which type that resolves to. For testing, a branch-expenses run across a date range should return the same DataTable as before. The PreFinancialYear branch should also still work.